The series detail page has no end-to-end coverage. The UI tests already sign in and open a comic, but nothing follows that comic to its series. The actions a collector uses there could break without any test failing: wanting the series, ticking issues as owned, stopping collection, making it private, setting where to collect from, rating and reviewing, marking everything read, browsing owned and missing issues, checking owners and reviews, and removing the series. I want one scenario that walks a realistic session on a seeded series and checks both the screen and what the server ends up storing.

The test class already drives the app through the host. It has a Run wrapper, Tap for commands with or without a parameter, Page<T>() to get the current view model, Host.CurrentPage for checking which view is showing, and Host.Dialogs for recording and answering message boxes. There is an OpenComic helper that takes a group and a comic id, and the existing tests stop once a ComicDetailView is showing. From a comic, NavigateToSeriesDetailCommand leads to SerieDetailView, and I can reuse that. I'll add a small private helper, OpenSeries, that opens a comic from the reading-list group 7002, taps through to the series, asserts the view type and returns the SerieDetailViewModel. Later series tests can then start from that point.

I'll write one long scenario rather than many small tests. Each step depends on the state left by the one before: an issue marked owned changes the count, and the privacy setting changes who appears in the owners list. Splitting the steps apart would mean re-seeding or replaying the earlier steps each time. The series I'll use is the one comic 4 belongs to, "Starfall Rangers". By the seed data it probably has issues 1–4 owned and 1–3 read, issue 5 out and issue 6 coming soon. I'll assert the owned, read and total counts as one tuple (4, 3, 6) so a seeding change shows up clearly at the start.

Several edge paths are worth pinning down. "I have it" should open the pro popup and not act directly, so I'll check for ProPopupView and close it. "Collect from" must reject text that is not a number, showing AppStrings.CollectingFromFormatError. It must also reject a number that is not an issue of the edition: 9 should show CollectingFromError formatted with 9. A valid value of 2 should return to the series page and set MySerie.StartAt. For rating, I'll leave the rating steps at once with GoBack, which still has to keep the rate of 3. The review goes in through EditLargeTextViewModel.DoneCommand.

Marking all read is a pro option, so the test puts the signed-in user into the unlimited state itself and queues a Yes answer for the confirmation. ReadIssues should then become 5, matching the owned count after issue 5 was ticked. For the issue list, the owned tab should give ids 1 to 5. The "All" tab in descending order should give 6 down to 1, which confirms that missing and upcoming issues appear and that the sort order is applied.

Server-side checks matter as much as the UI. After the want, owned, stop-collecting and private taps, I'll call Server.RefreshSeriesAsync(1). From UserStatus I'll expect Wanted to be true, OwnedIssues to be 5, Collecting false and Hidden true. Because the series is private, the owners list should contain only "bencomics" and not the signed-in user. The reviews list should contain the new comment with rate 3. Back on the page, MyRate and MyReview should reflect that rate and comment. Finally, the remove option should bring OwnedIssues to 0 both on the view model and on the server.

No production code should need to change for this, as long as the menu option constants on SerieDetailViewModel and the commands I tap are reachable from the test. I'll confirm that while writing it. If any step fails, that is a real defect in the series page or the fake server, and it is not a reason to loosen the test.